The user-edit screen's view model no longer builds because its access-level list still uses the old `Models.AccessLevel` members `Administrator` and `User`. The rest of the app uses `AccessLevel.Administrators` and `AccessLevel.Users`. This screen should build and offer exactly those two levels again.

Today the constructor fills `Items` with two `CheckItemViewModel` entries built from `Models.AccessLevel.Administrator` and `Models.AccessLevel.User`. The `Items` and `SelectedItem` properties are also typed through `Models.AccessLevel`, while the collection initialiser already uses the bare `AccessLevel`. Elsewhere the code now refers to `AccessLevel.Users` and to `Scalable.AccessLevel.Users`. So the type this screen needs is the `AccessLevel` reachable without the `Models` prefix, with plural member names. I will point every reference here at that one type instead of keeping a separate qualified spelling. That way the property types and the item values cannot drift apart.

The comment above `Items` matters. `SelectedItem` looks levels up with `First`, so any level without an entry throws. I keep exactly one entry per level, `Administrators` and `Users`, and add nothing more. If the enum gains other values, this list will probably need another look. The same vocabulary shift affects other view models: `NetworkArea.Intranet`, `ConnectionStatus.None` and `UnitType.General`. A test should check that choosing a user at either level selects the matching item without throwing.